When a player submits cards, they appear already sitting on the submitted-card pile instead of travelling there from the player who played them. Cards dealt into a hand already fly in from the player's position, so the two feel inconsistent. Opponents also cannot easily tell who just played. Submitted cards should start at the submitting player's position and move to the pile, face up, the same way hand cards move to the hand panel.

Today the method that adds a card to the hand instantiates the hand card prefab at the player's own `transform.position`, parents it under `mainCardPanel`, fills in the `PlayerCard` fields and sets `homingPos` to the panel's position, so it visibly homes in. `RpcShowSubmittedCards` repeats almost the same steps but instantiates the submitted card prefab at `panel.position`. The object therefore spawns on its target, and the homing has nowhere to go. That spawn position is the whole cause of the missing motion.

The smallest fix is to swap `panel.position` for `transform.position` in the submit loop. But the two blocks are near copies, and they have already drifted apart in this one detail. I would rather pull the shared part into a private helper. It would take the prefab, the target panel and the card, spawn at the player's position, set `card`, `player` and `homingPos`, and return the object. The hand path adds the result to `card_objects` and calls `LayoutHand`. The submit path ignores the result, as it does now. For submitted cards I set `coverState` to `Card.OPENED` on a local copy before passing it in, so the card reaches `PlayerCard` already face up and not flipped afterwards. That copy matters if `Card` is a value type, and that still needs a check. `pileChangedTime` is still updated after the loop.

A test should check three things. A submitted card is parented under `submittedCardPanel`, starts at the submitting player's position, has `homingPos` equal to that panel's position, and is opened. Hand cards still spawn at the player, end up in `card_objects`, and trigger `LayoutHand`. Submitted cards are not added to `card_objects`.